A Word report that draws on an SQL table (for example Mesačné úhrady) and is neither a posta nor a DMS job prints the bare template. The rows the report wrote into its SQL table never reach the printout. The report should print the template merged with that table's rows, for the requested number of copies, so the printed figures are the real ones.

RunWordSQL_Otherwise currently builds an argument array from the first two arguments, the "print" verb, true and the copies count, then hands it to RunWord. That path only prints whatever document it is given. The template open in Word (G_oVzor) is never connected to the table the report filled (G_Talmelor_cez_sql_File), so the merge fields come out empty or unchanged. I want to do the merge directly here rather than extend RunWord's argument convention, because the other callers of RunWord probably do not need it.

The plan is to open the template's MailMerge data source with a select over that table ordered by id_wordsql, send the merge to a new document, execute it, and print the active document, which should be the merged result. The copies count is Arg(x, 4) when it is numeric and 1 otherwise. A test should drive the library's Tlač on MESACNEUHRADY2013 and check that the printed output carries the cemar value that is actually in the report table, not 0.00.